The polar intensity series and the chart renderer that draws it still contain explicit numeric casts that do nothing. They add clutter and are probably flagged by analyzers. I want them removed, with the angle and amplitude steps and the rendered output left exactly as they are.

Where the polar series sets up its grid, it computes m_fAngleInc and m_fAmplitudeInc by dividing a span by the last row or column index. Each index is first cast to double. That cast is redundant as long as the numerators are already double. m_dMaxRadius − m_dMinRadius is double by its prefix, and endAngle − startAngle is probably double too, though I still want to confirm its declared type. If it is double, the int divisor is promoted anyway, the quotient is unchanged, and only the outer (float) cast is needed. If endAngle were float, dropping the cast would make the division run in single precision, so that type check is the one thing to settle first.

The renderer has the same pattern. It casts m_fStartAngleRad to float before calling RenderIntensityPolarDrawData, and that name suggests the field is already float. I will drop that cast and keep the (float) on m_dMinRadius, which is a real conversion. A test should check that the increments are unchanged, for example π/180 for 0 to 2π over 361 rows.